The auto-program code that turns a tester's result lines back into program limits still refers to test types and pass/fail values by their old descriptive names. The shared enums now use the tester's short test codes and upper-case pass/fail values, so this file no longer matches the rest of the project and probably does not build. Each test type should still get exactly the same limit handling as before, under the names the rest of the code uses. A mismatch is costly: the wrong branch casts the stored test to the wrong interface and fails at run time.

In this file, each result line is parsed into an entry. Its PassFail comes from field 5 read as hex, where 0 means pass. A separate check on field 6 adds the test's index to listerrorindex when that field is nonzero. Later, a switch on gdd.EnmTestType casts gdd.Test to the interface shape for that type. It then writes min/max, ratio or single-value limits derived from the measured average and adds a TestTakenOutput.GTx entry. All of this refers to members such as EnumPassFail.Pass, EnumTestType.DCResistance, LprRatioYD or ACLvhAvailAndUsed. Other files refer to the same concepts under other names again, such as EnumTestType_DCR or TestExecute21. So the project has been carrying several vocabularies for one set of test types. Those enums now follow the tester's own short codes, and the pass/fail values are upper case to match the "PASS"/"FAIL" strings used elsewhere.

The fix in this file is a pure rename. No case body changes. The part that needs care is the mapping, because each branch casts to a specific interface. If I put the inductance body under a code whose test has another interface shape, the cast throws InvalidCastException the first time that test comes through.

I map the cases one by one:
- DCResistance → R
- DCInductance → LS
- LprRatio → TR
- LvhAvailAndUsed → IR
- LvhAvailAndUsedHPAC → HPAC
- LvhAvailAndUsedHPDC → HPDC
- ACCurrent → MAGI
- HpotAvailAndUsed → VOC
- VoltMicrosecond → VS
- VoltSec → SURG
- LprRatioYD → CTM
- ResistanceRatio → CTP
- NominalRatio → L2
- LvlAvailAndUsed → C
- ACLvlAvailAndUsed → ILK
- ACLvhAvailAndUsed → HPF

As a cross-check, the loop-count helper elsewhere groups R, C and HPF as the per-winding types. It runs LS, L2, MAGI, ILK, IR, SURG and VS once. That fits a resistance, a low-voltage and a high-voltage available/used test being the per-winding ones.

I considered keeping the old names as obsolete aliases with the same underlying values so this file could stay untouched. I am not doing that. It would keep the multiple-vocabulary problem alive, and the other files are already moving to the codes directly. One name per test type is what stops the next person from matching the wrong branch. Comments that mention the old names need updating too, for example "Unlike LprRatio" becomes "Unlike TR", or they will point at nothing.

Several behaviours stay exactly as they are:
- PassFail is still built from field 5.
- The failure list is still built from field 6.
- The two fields can still disagree, as the existing comment notes.
- The HPAC floor and HPDC's lack of one stay the same.
- CTM keeps its 5% window.
- CTP keeps its ±5 absolute window.

None of that is touched by the rename. I do not want to slip in behavioural changes under it. Anything still relying on the old member names elsewhere in the project needs a compile-time sweep, along with any code that compares EnumPassFail to strings.

A test should run one fabricated result line through for each test code, with a gdd whose Test object has the matching interface shape. It should assert three things: no cast exception, the expected limits, and the expected GTx output type. It should also pin down that a nonzero hex in field 6 adds the zero-based index to listerrorindex. A zero in field 5 should give PASS, and a nonzero value should give FAIL.